When recalculating an ingredient's self-price for an income, the code filters the income items for the same ingredient twice and sums their counts twice. Please remove that duplication so the weighted average reads more clearly, with identical results.

Right now the block builds `cameIngredientItems` by filtering `ingredientIncome.IngredientIncomeItems` on `ingredientWarehouse.IngredientId`. It then computes `cameIngredientSelfPrice` by calling `Sum(x => x.Count)` on that list twice, once for the zero check and once as the divisor. A few lines later it filters the same collection again to get `currentIncomeCount`, which is the same total count. Both values come from the same filter over the same items, so the only problem is redundancy, not wrong output.

My plan is to compute `currentIncomeCount` first and use it for both the zero guard and the divisor, then drop the intermediate list. The price is still the sum of Count × Price over the matching items. When there is no matching item or the counts total zero, the result stays 0 rather than a division by zero. Nothing outside this block needs to change.

A test should cover three cases:
- Two items, 5 at 80 and 5 at 100, give 90.
- Items for other ingredients are ignored.
- No matching items give 0.